The needle-data sparse arrays, such as the rear-bed needle action array, sit on a shared generic base type whose name says nothing about what it is. The property that reports each array's element type has a similarly meaningless name. Anyone reading or extending these classes has to look elsewhere to learn what the base is or what that property means. I want the base type and the element-type property to have descriptive, readable names, applied the same way across every needle-data array. Decoding from bytes and the element type each array reports must not change.

Today `NeedleDataNeedleActionRearSparseArray` derives from `PWJ<NeedleActionId>`. It also implements the long list of needle-data interfaces: the read-only and Rw bases, the cloneable variants, the enumerables and `IDangerousTryGetInternalNeedleDataBuffer`. Its static `FromBytes` passes `data` and `flag` to the base's static helper `PWJ<NeedleActionId>.ZA` and hands the result, together with `defaultValue`, to the constructor. It overrides a `System.Type` property called `JA`, and the doc comment says that property reports `NeedleActionId` as the element type. The front-bed action array, the KeOffsetY array and the ChangedFlag array follow the same pattern with their own element types.

Nothing is broken at runtime. The need is readability. The base name `PWJ` and the property name `JA` carry no meaning, so every subclass reads as if it depends on something unexplained. The base is clearly the common needle-data storage, and `JA` is clearly the element-type accessor, so I plan to rename them `NeedleData<T>` and `DataType`.

I considered leaving `PWJ` alone and adding a descriptively named subclass or a forwarding property next to `JA`. That would leave two names for one concept, and the sealed arrays would still override the old member. A per-file `using` alias would only hide the name locally. A plain rename keeps one name everywhere, so I'll rename. I'm deliberately leaving the static helper `ZA` as it is for now. Its name is just as unclear, but renaming it too would widen the change. `FromBytes` will call `NeedleData<NeedleActionId>.ZA(data, flag)` and keep passing `defaultValue` as before.

Several edge cases follow from this. Because `DataType` is an `override`, the base declaration and every override must be renamed together, or the build fails. That is useful, because the compiler will point me to any subclass I miss. The class is `partial`, so other partial declarations of it may mention `PWJ` or `JA` and still need a look. Any caller reading `JA` through the base or an interface also has to move to `DataType`. I should check whether anything finds the type or property by name through reflection, serialization or string lookups. The compiler won't catch those, and they would fail silently.

The same edits have to go into every needle-data sparse array, including the front-bed action, KeOffsetY and ChangedFlag arrays, and probably more of the same kind. Each one needs its base type, its `FromBytes` helper call and its element-type override updated together. The base class declaration itself changes as well.

For tests, the first check is that the project still builds, since a missed override shows up there. Beyond that, a test should confirm that `DataType` on the rear action array still returns `typeof(NeedleActionId)`, and likewise for the other arrays' element types. It should also confirm that `FromBytes` with a given byte array and flag gives the same contents and default value as before.